The software list form misbehaves in a few ways. Closing it with Alt+F4 or from the system menu is not always recognised as a close by X or Alt+F4. After a search, or after the filter is cleared, the internal Row_ID and id columns show up in the grid. Pasted search text that contains square brackets, % or * either breaks the filter or acts as a wildcard when it should match literally. The form's Shown event also never reaches anything subscribed to it. Each of these should behave the same way in every case.

Today WndProc sets ClosedByXButtonOrAltF4 only when WParam equals SC_CLOSE exactly. Windows uses the low four bits of the WM_SYSCOMMAND wParam internally, so a close that arrives with those bits set slips past the check. The fix is to mask WParam with 0xFFF0 before comparing, which is the documented way to read it. OnShown resets the flag but never calls base.OnShown(e), so Shown subscribers never run. I add that call after the reset. The other forms have the same WndProc check and the same OnShown override, and they get the same fix.

In the search, every assignment of DataSource rebuilds the auto-generated columns. That happens both when the full dtSoftwareList is bound back and when the filtered searchDt is bound. Columns 0 and 1, Row_ID and id, come back visible each time. The direct fix is to hide those two columns right after each rebind. I could instead switch off AutoGenerateColumns, but that would change how the whole grid is set up and is more than this needs.

The filter string only doubles quotes, because pasted text skips the KeyPress handler. In a DataTable LIKE expression, a lone [ or ] throws, and % or * acts as a wildcard. Wrapping each of those characters in brackets turns it into a literal. The brackets are escaped before the quotes are doubled, although the order doesn't change the result here. The VenCubes filter needs the same escaping after its TrimStart('0').

Tests should cover these cases. Pasting "a[b", "50%" and "x*" should match only text containing those literal strings and throw nothing. Both ID columns should stay hidden after a search and after clearing. An Alt+F4 close should set the flag.